The ECU report test that checks runtime XY charts coloured by group range is not exercising the case I need. The sample's Blue_All range currently ends at 3. I want the test to also cover a Blue_All range ending at 2, so colouring by range is verified with that narrower boundary.

EcuReportDrawsRuntimeXYChartsColouredByGroupRange copies the chosen sample into the reports folder. On the way it rewrites the XML text: it turns MajorColorX and MajorColorY from true to false so the charts fall back to group-range colouring. It then runs Report.CreateReport against that file. The ranges themselves come straight from the sample, so the Blue_All range keeps its end of 3. That probably leaves the boundary behaviour I care about untested, for example a value of 3 being coloured Blue_All when it should fall outside the range.

I keep to the existing pattern of chained string Replace calls on the sample text rather than editing the shared sample file, because other tests probably depend on it unchanged. The replacement matches "Blue_All</d7p1:color>\n<d7p1:end>3<" exactly, including the \n line break and the d7p1 prefix. If the sample's line endings or namespace prefix differ, the replace does nothing and the test quietly runs on the unmodified data. I need to check the sample text matches this form, and the assertions should still hold with the end at 2.